The reel-population code in this file carries two needless intermediates. One is a list copied from the reel's kept-above symbols only so its count can be read. The other is a local in populateLogicStripV2 that only mirrors the top-count parameter. They add an allocation on every fill and make the arithmetic harder to follow. I want them gone, with behaviour unchanged.

When a reel is populated, the code builds a new List<Symbol> from reelToPopulate.symbolsAboveStrip. It then only reads its Count to work out numOfSymbolsAddedOnBottom: the total added, minus the reel's own symbolList, minus the symbols kept above. Nothing in the lines I'm touching writes to or reads that copy beyond the count, so allocating it on every fill is waste. I'll still search the rest of the method to confirm symbolsAdded isn't used further down before dropping it. Reading symbolsAboveStrip.Count directly gives the same number, since a freshly copied list has the source's count.

In populateLogicStripV2, topSymbolsAdded is assigned from numOfAddedSymbolsTop. The lines shown don't reassign either value before it feeds copyFromHereIndex, and that should be confirmed across the whole method. If it holds, the start index is simply twice the top count. Writing it as 2 * numOfAddedSymbolsTop matches the existing comment ("twice the top count") better than adding a parameter to an alias of itself. No callers change. A test should pin numOfSymbolsAddedOnBottom for a reel with a non-empty symbolsAboveStrip, and check that the upward scan still starts at index 2 * top. Both should match current results.